In RebuildContent, the locals that snapshot the previous bounds have swapped names: the one called top holds topLeft.x and the one called left holds topLeft.y. The check itself works, but the names are misleading. The snapshot names should match their axes so the bounds-change check is easy to read and maintain.

RebuildContent captures topLeft.x into a variable named oldTop and topLeft.y into oldLeft. The final condition compares oldTop against topLeft.x and oldLeft against topLeft.y. Each value is therefore compared against the same coordinate it came from, and the reset of DragPos, LastTouchPos and TargetPos fires correctly whenever the bounds change. Only the names are wrong. Someone reading the code would reasonably assume x is top, and a later edit that "fixes" one side could introduce a real mismatch.

I'm renaming the locals so oldLeft holds topLeft.x and oldTop holds topLeft.y, then updating the condition so each name sits next to its matching coordinate. Swapping which coordinate each comparison reads would just move the confusion elsewhere. The right and bottom snapshots are already correct. Behavior stays identical, so a test only needs to confirm that moving any single edge still clears the drag and target positions.